In the method of PluginUpdateWords that merges package names from several plugin specs, the local list holding the de-duplicated names is called "oly". The name is unclear and says nothing about what the list holds. It should get a plain, descriptive name so the method reads easily. Behaviour must not change.

The method walks each spec in specs and cuts each entry down to its name part with s[..i]. It records every name in a HashSet with ordinal comparison, so "Requests" and "requests" stay separate. A separate list keeps the names in the order they were first met. The list is currently called oly, which is unclear. The comments around it already talk about "the names", so calling it names brings the code in line with its own description. I am not renaming seen, because that name already fits.

This is a local rename only. It touches the declaration, the Add call guarded by seen.Add(name), and the return. Nothing outside the method can see a local, so no callers need to change. Existing tests should pass untouched, and it is worth keeping ones that pin down first-seen order and case-sensitive de-duplication.